Several helper methods in the schema-mapping utilities end by copying the finished value into a freshly declared local and then returning that local. The extra variable adds noise without meaning. Those methods should return their result directly, with behaviour exactly unchanged, so the code reads more cleanly.

Three methods in the utils namespace build an immutable value step by step and then finish the same way. The first reassigns curEnt through append. The append method reassigns it through setPkCols. The last builds curEr and calls setEntities. Each then copies the result into a new local, mapping or schema, typed exactly like the working variable, and returns that local. The copy does no conversion and no extra work, so it is pure redundancy and probably a leftover pattern. Returning curEnt and curEr directly gives identical results.

I'm keeping the working variables themselves. The methods rely on reassigning them as they chain the immutable setters, so inlining further would make the code worse rather than better. No edge cases come into play, because the returned reference is the same object as before. Existing tests on the mapping and ERSchema output should pass unchanged. No new test is needed beyond confirming that the ERSchema carries the merged entities and the entity carries the appended PK columns.